The Ekspla laser wrappers are inconsistent in how they call into the NL202 device. Some setters (pump level, burst count, burst mode, repetition rate, attenuator, sync mode) and the connection check downcast the laser object to LaserNL202. Others, such as SetLaserParam and GetLaserParam in the NL202 wrapper, upcast to LaserEksplaObject. Comments were added to explain that both routes reach the same object. The call style should be uniform, without the needless casts and explanatory comments, and behaviour must stay exactly the same, including the NL202-only gating.

Today each of these wrapper methods first returns false when IsActivated is false. It then checks `_laserObj is NL202.LaserNL202`, and only then calls the device method through `(_laserObj as NL202.LaserNL202)`. In the NL202 wrapper, SetLaserParam and GetLaserParam take the opposite route and cast `_laserNL202` up to LaserEksplaObject. Comments sit beside both patterns to explain that they reach the same object. Neither cast adds anything, so having two styles in one feature makes readers stop and wonder whether dispatch differs. That is the real problem.

I plan to call the methods directly on the field in every case: `_laserObj.SetPumpLevel(...)`, `_laserObj.GetConnected()`, `_laserNL202.SetLaserParam(...)` and so on. Once the casts go, the comments that justify them go too. I keep the `is NL202.LaserNL202` check. It is still the gate that makes these operations return false for any other laser model, and removing it would change behaviour. I rejected normalising everything to one explicit cast instead. That would keep the noise the comments apologise for.

The key condition is that this rewrite only holds if the members are real overrides. SetPumpLevel, SetBurstCount, SetBurstMode, SetRepetitionRate, SetAttenuator, SetSyncMode and GetConnected all need to be declared on `_laserObj`'s static type, and LaserNL202 must override them rather than hide them with `new`. If any of them is only hidden, calling through the base type would run different code. Likewise LaserNL202's SetLaserParam and GetLaserParam must be the overrides of the LaserEksplaObject members. The removed comments claim the override runs either way, but I still need to confirm this in the class declarations before relying on it. I also need to confirm that nothing else, such as extension methods or overloads with matching parameter types, binds differently once the cast is gone.

A test should pin down three things for each wrapper. It returns false when the wrapper is not activated. It returns false when `_laserObj` is a non-NL202 Ekspla object, without calling the device. For an NL202 it passes the argument through unchanged and returns the device's result. For SetLaserParam and GetLaserParam, the test should confirm that the NL202 override is the one invoked.